The helper that checks for the Uber app is named as if it returns true when Uber is installed, but it returns true when Uber is missing. The presenter parameters carry the same misleading name. Callers can easily pass or read the flag the wrong way round, so the names should say what the value actually means. Link behaviour must stay exactly as it is.

Today `UberInstalado(Context)` in the appointment detail activity starts a local `showUpdate` at true. It calls `GetPackageInfo("com.ubercab", ...)` and sets the flag to false only if that call succeeds. When `NameNotFoundException` is thrown, it returns true. So true means "not installed", which the doc comments already admit. The presenters then take a `bool uberInstalado`, hand it straight to `UberService.GerarLinkParaAplicativo`, and pick the web link when it is true. The logic works, but every name says the opposite of the value.

I'm choosing a rename over flipping the return value. Inverting the boolean would mean also changing how `GerarLinkParaAplicativo` reads its flag, and I'd rather not touch link generation. So I rename the method to `UberNaoInstalado` and the local to `naoInstalado`, since `showUpdate` is unclear here. I also rename the parameter in both presenter interfaces and their implementations. The hotsite fragment's click handler calls the static method, so it needs updating too. A test should check that a missing package returns true and still produces the web link.